When a payment is added to a completed order, the editor suggests refunding everything paid, as a negative amount. A completed order is fulfilled work the customer still owes for. The suggestion should be the remaining balance, and the refund default should apply to cancelled orders instead.

Today, when OrderDetailViewModel opens the payment editor, it picks the initial amount by checking for `OrderStatus.Completed`. In that case it proposes `-balance.Paid`, or nothing if nothing is paid. That treats a completed order as void. Completed work is owed, and the customer balance now counts completed orders as due (`CountsAsDue` includes `Completed`). So a refund default there contradicts the balance the customer sees. Cancelled orders are the void ones that should default to a refund. The fix is to switch that condition to `OrderStatus.Cancelled` and update the comment to match.

For a completed order, the fallback branch then suggests `balance.Remaining` when it is above zero. `suggestFullAdvance` still excludes completed orders, so there is no advance suggestion there. Cancelled orders can still reach `suggestFullAdvance` when they have no advance payment, but their initial amount comes from the refund branch either way. A test should pin down three cases: a cancelled order with payments defaults to the negative of what was paid, a cancelled unpaid order has no default, and a completed order with a shortfall defaults to the remaining balance.